The enemy health bar binds to a mob by hooking five of its notifications: damage, killed, heal, vulnerable and invulnerable. Every hook and unhook is written as a long explicit combine or remove with a cast and a hand-built delegate. The same verbose form appears in many other UI and game classes. It is hard to read, easy to get wrong when edited, and hides what the code does. The subscription code should read as plain subscribe and unsubscribe. Behaviour must not change: switching mobs detaches the old one first, and a null mob leaves the bar disabled.

When the bar gets a new mob, the method first checks whether one is already attached. If so, it removes OnDamage, OnKilled, OnHeal, OnVulnerable and OnInvulnerable from that mob's eventDamage, eventKilled, eventHeal, eventVulnerable and eventInvulnerable. It then disables itself and clears m_mob. Next it stores the new mob. If that mob is non-null, it adds the same five handlers, enables itself and calls UpdateSlider. Each hook and unhook is spelled out as a Delegate.Combine or Delegate.Remove call, with a cast to DordaZo.EventDelegate and a freshly built delegate wrapping the method group.

There is no functional fault here, only noise. The compound operators on a delegate-typed member do the same Combine and Remove and apply the same method-group conversion, so I can use += and -= directly. Removal still works with a new delegate instance, because delegate equality compares target and method. Combining into a null field gives the single handler, and removing the last handler leaves null, just as before. Removing a handler that was never added stays a no-op. I am not adding null-guards, a helper method, or an unsubscribe-all routine: the aim is a faithful readability cleanup, and any extra logic would change the risk profile. The ordering stays exactly as it is: unhook, disable and clear, then assign, hook, enable and refresh.

The same rewrite belongs everywhere this pattern appears, including NPCIcon, FacebookReward, PauseMenu, CombatRangeBar, HUDOfflineIndicator, DialogVitaFB and M3Combat. In each I must keep the existing guards and the existing set of subscriptions exactly as they are. The operators only compile if these members are fields or properties of a compatible delegate type, so the build will confirm that. Once no explicit Delegate reference remains, the System import may become unused; that still needs a look.

A test should bind the bar to mob A and then to mob B. Damage on A must then leave the bar untouched, while damage on B updates it. Rebinding the same mob twice should still deliver each event once. Binding null after a mob should leave the bar disabled and unaffected by that mob's events.